The pickup Postfix that credits quest progress computes the amount taken in a misleadingly named `after` variable and then copies it into `taken`. Readers can mistake it for the stack left behind. Behaviour should stay the same, but the code should read plainly.

Right now the Postfix returns early when `__state` is null or flagged. Otherwise it fills a local called `after`. On a true `__result` that is `__state.Before`. On false it is `Before` minus the remaining `Drop.m_itemData.m_stack`, or 0 when the drop or its item data is missing. Then it copies `after` into `taken` and calls `Quests.OnPickup` when `taken` is positive. The name `after` suggests the count left on the ground, which contradicts the comment's own example: 50 before and 20 left gives 30. I'll assign straight into `taken` and drop the extra local. I'm not inverting the arithmetic or restructuring the branches, because the values are already correct and only the name misleads.

Edge cases stay as they are. A null `Drop` or missing item data yields 0, and the `taken > 0` guard keeps zero or negative amounts from reaching `OnPickup`. I'm making the same kind of cleanup elsewhere, inlining the single-use `nq` and `wlW` locals. A test should pin down that a full pickup credits `Before`, a partial one credits the difference, and a flagged or null state credits nothing.